The gallery screen polls the shared input object through a chain of checks for right, left, up, down, GUI action and GUI back, each of which hands back a press-info value in ipf. Today every one of those queries must write a fresh value into ipf and cannot see what the caller already holds. The input layer is changing so that its queries read the caller's value as well as write it. The gallery's exit popup and grid navigation must keep compiling and behaving exactly as before: the same buttons, the same sounds and the same back handling.

At the moment GalleryGUI runs two else-if chains. One is for when exitPopupPanel is active. It toggles between exitPopupCancelBtn and exitPopupConfirmBtn on left or right, clicks the selected item on GUI action and calls OnBackBtn on GUI back. The other moves the selection in m_containerList[m_containerIdx] with ChangeCurIdx, or opens or handles the chosen item. Every query passes ipf as an out argument. With out, the callee has to assign ipf, and any value it held before the call is invisible to the callee. That is probably what the input layer now needs to change, so that each query can look at and build on the same ipf as the chain runs.

The input class in the Platform namespace is being reworked at the same time. Its direction lookups stop going through base and use this, so the class's own DownPressed, UpPressed and the rest now answer those lookups. Once the signatures there take ref, every caller has to switch from out to ref. Otherwise nothing compiles, so I am changing each call site in GalleryGUI and leaving the branch logic alone. I do not want to keep an out overload alongside the new ref one, because two nearly identical entry points would let callers drift apart in how ipf is treated.

ref brings one rule that out did not: ipf must be definitely assigned before its first use. I still need to check where ipf is declared above these chains and make sure it starts from a sensible default. Because the value now flows from one call into the next, a query that returns false may still change ipf for the checks that follow it. I also need to check that all the other callers of these methods, in files I am not touching here, are updated the same way. A test should pin down that one right press in the popup swaps the selection only once, that the grid moves by exactly one cell per press in each direction, and that GUI back still reaches OnBackBtn in both states.